When an employee or machine movement is recorded as still open (not done), it is stored with an end date and computed normal hours anyway. The end date is just whatever the caller passed in, which is usually the start time. The movement then looks finished, with a bogus end and zero or wrong normal hours. An open movement should have no end date and no normal hours until it is closed, for example by the exit action. The grid and the day and task sheets can then tell open movements apart and work out hours correctly once they are closed.

Today InsertTaskManagementEmployeesOrMachinesMovements always computes normal hours as endDate minus startDate minus the extra and break times of day, clamping negatives to zero. It always writes both endDate and that normal value, kept as a time of day on 2000-01-01. The done string is converted to a boolean only for the done column. So a movement inserted with done "false" still gets an endDate, usually equal to the start, and a normalHours of zero. Nothing downstream can tell it is still running.

I'll convert done once into a local flag. When it is false, I'll pass null for both endDate and normal, typed as DateTime? so the parameter binds as a nullable date. When it is true, behaviour stays exactly as now. Another option would be to have callers pass a sentinel end date, but the method already knows whether the movement is done, so deciding here keeps every caller consistent. Extra, break and drive hours and the other columns are still written as given. The documentation comment should state that an open movement has neither end nor normal hours until it is closed.

Closing happens elsewhere, probably through UpdateTaskManagementEmployeesOrMachinesMovementsDone. Readers of normalHours, such as the day and task sheets, need a look to confirm they handle a null and compute hours themselves rather than failing. A test should insert an open movement, check that the sector grid row reports DBNull for endDate, and then close it via the done update. It should also assert that normalHours is still DBNull when reading movements for that day, so the sheets' fallback computation is pinned down.